The reference-image tracking fields in the static shared state use awkward types: the repeat number since the last program reset is nullable, and the reference line number is unsigned. That forces null checks and casts wherever they are used. Plain signed integers are wanted so comparisons and arithmetic with other counters work directly.

Right now RepeatNumberOfReferenceImageSinceLastProgramReset is declared as int?, next to RepeatNumberOfReferenceImage which is a plain int. LineNumberOfReferenceImage is a ulong. Wherever these meet ordinary int or long counters, the code probably needs HasValue or Value checks or explicit casts. Any subtraction on the ulong also risks wrapping to a huge value instead of going negative. Making the first a plain int and the second a long gives both the same shape as the neighbouring fields, so signed differences behave as expected.

What matters most is the meaning of null. Once the int is non-nullable, an unset value defaults to 0, so I still need to check whether any caller treats null as "no reference image yet". If one does, it needs a different sentinel or test. Every assignment, comparison and cast that touches these two fields elsewhere in the project has to be updated to the new types. A test should cover the reset path, check what the repeat number holds before any reference image is captured, and confirm that line-number differences around the reference line come out signed.